The main form declares five Label fields: lblSN, lblRecordNo, lblTotal, lblUploadCount and lblCalibration. Each is assigned once, when the form builds its layout, and is probably never read again. The compiler's warnings about assigned-but-unused fields add noise, and the fields mislead readers into looking for code that changes those captions. I want the unused label fields gone. The labels should still appear with the same text and positions, and the form should behave exactly as it does now.

Today the form builds its controls in code. It calls AddLabel with a language string and coordinates, then stores the result in lblSN, lblRecordNo, lblUploadCount, lblTotal or lblCalibration. These static captions are probably referenced nowhere after layout. That is why the compiler flags the fields as assigned but never used, and why readers suspect the captions get updated somewhere. lblMessage is different: it sits on the same declaration line, but it probably carries status text at runtime, so it stays a field. Before deleting anything, I still need to search the rest of the file for each of the five names, including any language-refresh or enable/disable logic, to confirm none is read.

The fix is to call AddLabel for its side effect and drop the return value, leaving lblMessage as the only Label field. Another option is to keep the fields and suppress the warning, but that leaves dead state in the class. Converting each label to a local would also leave unused locals. AddLabel presumably adds the control to the form and returns it, so discarding the return value leaves the layout unchanged; that is worth a quick check. No other file is touched. For a test, I would open the form and confirm the five captions still render with their localized text at the same coordinates, the build shows no warnings for those fields, and lblMessage still updates as before.